The concurrent connection point provider interface only inherits what the base provider offers. Callers that hold it cannot ask it directly for the connection points of a product instance or of a product, or for the first one matching a predicate. They have to fall back to the concrete class or duplicate the lookup. Also, connection points nested deeper in a composition are probably missed today. The interface should expose these lookups and find every connection point in the composition.

The concrete ConcurrentConnectionPointInstanceFromRepositoryProvider probably already has methods that gather connection points for a product instance (its own point first, then its composition's) and for a product, plus predicate-based "try get first" variants. The IConcurrentConnectionPointInstanceFromRepositoryProvider interface declares none of them. Consumers that depend on the interface, which is how the concurrent providers are meant to be injected, cannot reach them. I plan to lift four signatures onto the interface with short doc comments. The sealed class has to satisfy them, so its existing public methods need to line up exactly, including the nullable out parameter and the Func<ConnectionPointParameters, FamilyId, bool> predicate shape. Any other implementers or test doubles will need updating too.

Separately, the composition walk calls GetInstancesOfFamily<ISpaceConnectionPoint>() with no argument. As I read it, that yields only direct members carrying the family, so connection points sitting inside sub-instances are probably not found. I intend to pass true to that overload so the walk covers nested instances. I still need to confirm that the parameter really means recursive and check what its default is. ISpaceConnectionPoint now also implements ISingleFamilyFacade, which is probably what that overload relies on.

For ordering, the instance's own point must still come before those of its composition, and the predicate lookups must return the first accepted match in that order. Tests should cover:
- a composition with a connection point two levels down, checking it is found;
- ordering of own versus composed points;
- the predicate variants returning false with a null out value when nothing matches.